In double-layer Chinese chess, the AI sometimes fails to move on its turn. It happens when the first target it happens to draw for a piece is neither a legal move nor a legal capture, for example one of its own stacks that is already at the layer limit. The AI should keep looking and play a valid move whenever one exists.

Right now the AI picks a random piece from allPieces and builds toGrids from its GetMoveable targets. If that list is non-empty, it draws one target and checks canMove and canEat. canMove requires TotalLayers below maxLayer and an empty target or one that is not eatable. canEat requires a player-owned piece that is eatable. If both checks fail, the code breaks out of the enclosing loop. So one bad draw ends the turn with no move, even when other targets or other pieces could move. A 卒 next to its own full 车 stack is a clear case.

The fix is to turn the `if` into a `while` over toGrids. A target that fails both checks gets removed and another is drawn. Once a piece has no targets left, it falls through to `allPieces.Remove(fromRandom)` as before. Both loops shrink on every pass, so the search always ends. I'll reword the comments to match. A test can patch Random.Range to always return its minimum, so the first piece and first target are always drawn. With a red 卒 at (0,0) and a full 车 stack at (0,1), it should assert that the 卒 ends up at (1,0) and (0,0) is empty.